Two data type definitions misbehave. A string declared with size 1 is not treated as one ASCII character per register; that layout is reachable only through an undocumented size 10, which the "use 1, 2, 4 or 8" error message never mentions. Also, type ids without a trailing "l"/"r" order letter, such as "int16" or "uint32", fail instead of being accepted. Both should work as documented.

In the size switch, case 1 does nothing but break, so a one-byte string keeps whatever defaults `_DataType` already has and never gets `ModbusStringType.ASCII`. Case 10 sets `NAddrs = 1`, `BytesPerAddr = 1` and ASCII for strings, but 10 is not one of the sizes the error text advertises. I am folding the one-byte-per-register behaviour into case 1 and dropping case 10. Only strings should change: a non-string of size 1 keeps the 16-bit register default, so `BytesPerAddr = 1` and the ASCII type go inside an `isString` check. I am not setting `NAddrs` there, because I expect the default is already one address. I need to confirm that, and check whether anything still produces size 10.

The second fault is in parsing `dataTypeId`. The order letter is read with `Substring(unsigned ? 6 : 5, 1)`, which throws when the id ends right after the bit count, as in "int16". I am guarding on length and treating a missing letter as an empty string. That falls through to the non-"l" branch, the same as "r". Tests should cover: a string of size 1 gets ASCII and one byte per address; an integer of size 1 is unchanged; size 10 is now rejected; and "int16", "uint16", "int32l" and "uint32r" all parse into the expected `Type`.